Printing a trace job's parameters gives a broken step table. Each step carries a step number, channel, two tolerances and X, Y and Z positions. The printout does not lay these out the way the normal job parameter print lays out its steps, so the positions come out wrong or not at all. A printed trace job should show every step's columns correctly, because people check and file these sheets.

PrintDataOutTraceJobPara writes Print_TraceJob.dat under the Temp path. It skips steps whose JOB01_STEP01_CH is 0. Each other step becomes one row tagged "11,", holding seven Hidarizume fields: the step index and channel, then both tolerances and X/Y/Z, mostly eight wide. A constant size of 14 also sits at the top. "11," is probably a row-layout code from the ordinary job print, meant for a shorter row. If so, whatever reads the file formats our longer row with the wrong columns. I'd rather not pad or cut the trace row to fit that layout, because the position columns are the point of the trace print. So I'll tag trace step rows with their own code, "16,", and raise size to 26 to match. What size actually controls is unclear here, so I need to check how the reader of the file uses it and how it handles code 16. If the reader doesn't know code 16 yet, it has to learn it.

The jobNo bounds check stays as it is, and channel-0 steps are still skipped. A test should build a trace job with some channel-0 steps and generate the file. It should then check that only the non-zero steps appear, that each starts with "16,", and that each field sits at its fixed width.